The OSD settings overview page no longer builds against the current GarneRel.Core. Its calls to the Security helpers and its uses of Settings no longer resolve to the Core types. It needs to compile again, keeping the same "SettingsOSD" access check and super-admin tab handling.

Right now Page_Load calls Security.HasAccessToPage("SettingsOSD") and CheckSecurity calls Security.IsPortalSuperAdmin(), both written as bare names. Elsewhere, using GarneRel.Core.Security becomes using static GarneRel.Core.Security. That suggests Security is now a type in GarneRel.Core rather than a namespace, so the bare name probably no longer binds the way this page expects. I'll write Core.Security explicitly, the same form the config manager and general settings pages use. From inside GarneRel.UI.Pages.Settings, Core resolves to GarneRel.Core without any new using.

A second problem comes from the namespace itself. Inside GarneRel.UI.Pages.Settings, a bare Settings is likely to resolve to that namespace rather than GarneRel.Core.Settings. A namespace-scoped alias, using Settings = GarneRel.Core.Settings, makes the name mean the Core type without touching every call. The OSD Import page takes the same approach. I still need to check how this page uses Settings further down. A rebuild should confirm the page compiles, the "SettingsOSD" check still runs, and super admins still see the same tabs.